The startup code in PelvaTor's entry point uses unclear local variable names. The scene settings object built from command-line arguments for silent rendering is called `se`, and the main form instance is `_pelvator`, which has the underscore prefix that normally marks a private field, not a local. Anyone reading or changing the argument parsing or the form startup has to work out what these names mean. I want these locals given clear, conventional names. Behaviour must stay exactly the same in normal, debug-console and silent modes.

Today the entry method creates a `SceneSettings` instance called `se` before it parses the arguments. When silent mode is requested, it fills that object from `args`. It sets `RayTracingImageFormat` to Bmp and builds `RayTracingImage` from the given name plus the format name as an extension. It reads width, height and `MultiSampling` with `Convert.ToInt32`, and clears `TextOnImage`. Later the object goes to the silent-mode `PelvaTor` constructor along with `defFileLocation` and the gray-conversion flag. In the interactive branches, the form is held in a local called `_pelvator`. It gets shown, and in one branch its `FormClosed` event is wired to `AdminConsoleForm.CloseConsoleForm`.

Nothing is broken. The problem is readability. `se` says nothing about what it holds, and a reader has to scroll back to the `new SceneSettings()` line to learn it. `_pelvator` looks like a field, which suggests it lives past the method, but it is a plain local that is declared again in a separate branch. I'll rename them to `sceneSettings` and `pelvator`: the first says what the object is, and the second drops the underscore that wrongly hints at a field. I'm keeping the renames to these locals only. Other names and the comments stay as they are, so the change is easy to check as a pure rename with no change in behaviour.

Every use has to move with the declaration: the property assignments in the silent-mode argument branch, the string concatenation that reads `RayTracingImageFormat` back, the argument passed to the silent constructor, the `Show()` calls in both interactive branches, and the `FormClosed` subscription. The two `pelvator` locals sit in different blocks, so reusing the same name causes no conflict, just as it already does with `_pelvator`. Because these are locals, no other file refers to them and nothing outside this method needs to change. `pelvator` differs from the type name `PelvaTor` only in case, and C# treats names as case-sensitive, so `new PelvaTor(...)` still refers to the type.

A compile-time check covers most of this, since any missed use would leave an undefined identifier. If there is a test around argument parsing, it should confirm that silent mode still produces a Bmp setting, an image name ending in ".Bmp", and the parsed width, height and multisampling. It should also confirm that closing the main form still closes the admin console when one exists.